The window tests load readings, positions and events from the recorders tab by repeating the same steps every time: switch to the recorders tab, make a recorder row current, press the load button, then wait for its loading thread. These four steps are copied across several tests, sometimes inside small loops and sometimes with the tab reselected by hand. That makes the tests long and easy to get subtly wrong, such as a missing tab switch or a stale current row. I want loading written as one readable step per load, with no change to what the tests check.

Today each test that opens a readings, positions or events tab walks through the recorders tab by hand. It sets `tabControl2.SelectedIndex` to 1, sets `dataGridViewPozycje.CurrentCell` to the first cell of the chosen row, calls `Klik` with the filter button, and then `CzekajNaWatek` with the matching thread name (`UpdateOdczytyWatek`, `UpdatePozycjaWatek` or `UpdateZdarzeniaWatek`). Two tests wrap this in a `foreach` over row numbers. The tab-limit test also reselects the tab between presses. The steps are the same everywhere; only the button, the thread and the row change.

I plan a single method on the `Okno` test wrapper, placed next to `CzekajNaWatek`. It takes the button name, the thread name and an optional row. When a row is given, it selects the recorders tab and makes that row current. It then presses the button and waits for the thread. Without a row, it only presses and waits. That case is needed because one step deliberately presses `btnFiltrOdczyty` while the readings tab is open, to check that it reloads for its own recorder with the new dates. Selecting the recorders tab there would change what is being tested. I use a default of -1 and test `wiersz >= 0`, so row 0 is a real choice and not the "no row" case.

I keep the thread name as an explicit argument. Deriving it from the button would mean a lookup table in the test helper, and the button-to-thread pairing is plain enough to read at each call. Each load becomes one line, so I unroll the loops into consecutive calls. The local `rej` variables in those tests then become unused and can go. `tab` stays, because the assertions still read `SelectedTab` and `TabPages`.

Some edge cases change the exact sequence a little, and I need to check that none of them matters. In the events test the old code reselected the tab but left row 2 current from the loop. Now I pass row 2 explicitly, which is the same recorder, and the expected tab text "Zdarzenia 10000003" confirms that. In the tab-limit test the two extra loads now also set row 0 as current. Row 0 was already the recorder used there, so the outcome should not change: the message "Komunikat Brak wolnej zakładki." and `PageOdczytyIlosc` staying at 2. The `Okno.Zamknij("FormWait")` hook still has to be armed before the last load, so it stays between the two calls. In the clipboard test the date picker is now set before the tab and row are chosen rather than after. That is probably harmless, since the date is only read when the button is pressed, but it is worth a run to confirm.

No production code changes. Other tests that still do the four steps by hand could move to the new method later. I leave those that differ, such as ones asserting something between selecting and pressing, as they are.

There is no new behaviour to test; the existing assertions are the check. The tab names and order, the row counts in `dataGridViewOdczyty`, `dataGridViewPozycja` and `dataGridViewZdarzenia`, the readings-tab count, the hidden `bajty` column, the copied cell text and `tabControl1.SelectedIndex` must all pass unchanged. If any of them starts failing, that shows the helper's order of steps differs in a way that matters.